The roulette screen's ten-egg crack uses a constant named COUNT_2 that actually holds 10. The name reads as though a crack adds two to the daily count. The nearby comment has to say "(10)" to correct it. This misleads anyone who reads the daily-limit, award or analytics code. The constant should be named for the value it holds, with no change in behaviour.

In this roulette class, the ten-egg crack adds COUNT_2 to `count`. It also passes COUNT_2 to `award.GetAwards` and to `MyAnalytics.SpinRoulette`. COUNT_2 is declared as 10, and its doc comment says a ten-egg crack uses ten of maxCount at once. So the name is the only thing wrong. The comment above `count += COUNT_2` has to spell out "(10)" because the identifier says otherwise. I am renaming the constant to match its value. Changing the value to 2 would break the daily limit, the number of awards rolled and the analytics, so that is not an option.

The rename touches the declaration and the three uses in the ten-crack path. I will also shorten the inline comment, since the new name makes the parenthetical redundant. The constant is private, so no other class can reference it. Behaviour stays identical: count still grows by 10, GetAwards still receives 10, and analytics still reports 10. There is nothing new to test. The existing behaviour just needs to keep compiling and producing the same results.